The COGO inverse tool calls shared string-table, layer and ArcObjects helpers under names that no longer match what those helpers do. Sibling tools in the project call the same helpers under yet other names. A call that reads as a licence or "pass" computation actually checks the edit layer or reads a spatial-reference tolerance. This makes the tool hard to read and keep in step with the others, and it will break as the shared modules settle on one name per helper. The tool should call each shared helper by its one agreed, descriptive name. Its behaviour must not change.

Today `OnCreate` starts with `StringTables.WorkflowSetup()`. Both editor handlers, `m_pEditor_OnCreate` and `m_pEditor_OnStartEditing`, set `g_Enabled` from `LayerUtilities.IsLicensed(StringTable.GetString(3024))`. The drag handler counts features in the envelope with `LayerUtilities.SpatialSelect`. It fills `m_NmbrPasses` from `ArcObjectHelpers.GetPassRatio(m_FeatureClass)` and derives `m_NmbrOfPasses` from `GetNumberOfPasses(...) - 1`. It then opens the cursor with `LayerUtilities.SelectFeatures`.

The other tools reach the same helpers under different aliases. ETExplode uses `CheckLicence`, `ProductAuthorization`, `ApplicationOwnerCount` and `FeatureClassFeatureCount`/`RoundUp`. ETReshapePolyline uses `et_set_boolean_commands_flag`, `et_is_superuser` and `ET_Pixel_Tolerance`. So the problem is naming, not logic. Each tool invented its own label for one shared routine, and several labels describe the wrong thing.

The fix is to point every call at the single descriptive name:
- `StringTables.Initialize`
- `LayerUtilities.IsValidEditLayer`
- `LayerUtilities.ET_GetFeatureCountByGeometry`
- `ArcObjectHelpers.ET_SpatRef_GetXYTolerance` and `ArcObjectHelpers.GetDecimalDigits`
- `LayerUtilities.ET_SearchByGeometry`

Arguments stay exactly as they are: the string-table lookups 3024, 266 and 474, the envelope, the feature class and the spatial reference.

I could instead add wrappers under the old names, but that keeps the misleading vocabulary alive. Each tool would still disagree with its neighbours. I'm also leaving the local variable names alone, even though `m_NmbrPasses` really holds an XY tolerance and `m_NmbrOfPasses` a digit count. Renaming locals here would widen the change beyond the call sites. It's worth a later pass.

Control flow must not move. Two early exits are the points to watch:
- A zero feature count still ends the drag before any edit operation opens.
- A `Nothing` cursor still exits before `StartOperation`.

The `lResultCodeMap` sum in `OnCreate` still reads `IntTableA` after the initialiser runs. The order of that call matters, so it stays first.

Other things still need a look:
- Whether any remaining callers use the old aliases, before those aliases are dropped from the shared modules.
- Whether the helper signatures match the existing call shapes. In particular, whether `GetDecimalDigits` takes a Double and returns an Integer.

A test should check three things. The tool's enabled state on editor create and start-editing matches what it was before. An empty drag leaves no open edit operation. A drag over features yields the same count, tolerance-derived digit value and cursor contents as before.